The carrier pages are chosen by bare numbers (1 for FedEx, 2 for USPS, 3 for UPS) in the switch that checks the browser URL, and in the form-finding and autofill code. A reader cannot tell which carrier a case handles without the comments. Each carrier should be referred to by name, with behaviour unchanged.

Right now the switch on iPage in this file uses case 1, 2 and 3, and each case checks whether htmlDoc.url in upper case contains "FEDEX", "USPS" or "UPS". The same numbers are passed to FindFormControl and AutoFill elsewhere and used again in the switch that nulls the cached elements. The hold bit 4 is also written out as a bare literal in scaleCommand arithmetic. Nothing is broken. The problem is that a meaning is repeated as a number in many places, so it is easy to get one of them wrong.

I'll switch over to the named constants Fedex, USPS and UPS, and use DeviceHoldOFF for the bit in the other files. They have to be compile-time constants holding 1, 2 and 3 (and 4) so the case labels still compile and keep the same values. An enum would mean changing the int iPage parameters, so I'm not doing that. A test should confirm that each carrier still reaches the same branch and that scaleCommand gets the same bits.